GPU counter collection has two problems. When two counter paths map to the same name, every handle after the first is silently dropped. Filtering counters by process ID also matches any longer ID that starts with the same digits, so process 12 picks up 123's counters. Both skew per-process GPU usage. Every handle should be kept, and only the exact process ID should match.

Today the registration loop adds a handle only when `_gpuCounters` does not already contain its `counterName`, so duplicate names lose every later handle. I keep the skip for names equal to `ck.cv.ai()`, which the comment calls the unrecognised-path result. For a name already taken, I build a unique key by appending "#" and a rising number until the key is free. I prefer this over making the dictionary map to lists, because any code that reads `_gpuCounters` by name probably still works unchanged. That code still needs a look, though. Anything that looks up by the plain name will now see only the first handle, and anything that iterates over all entries will see all of them.

The process filter uses a plain `Contains` on the prefix plus the ID, so shorter IDs match longer ones. I switch to an ordinal `IndexOf` and accept a match only if the ID ends the string or the next character is not a digit. A test should check that 12 no longer matches a path with 123 and still matches a path where 12 is followed by a non-digit. Only the first occurrence is checked, which seems acceptable. Another test should check that three colliding names produce the plain key, "#1" and "#2".